The scene-matching image component, which scales a background sprite so it fills the UI canvas, has no test coverage. A regression could leave backgrounds letterboxed on some screen shapes, or rescale sprites that already fit, and nobody would notice until a device showed it. I want a test that states the expected cover scaling for sprites that are too narrow, too short, or an exact fit, using a known canvas size.

This test file already covers the screen-match extend mode and cutout matching. Nothing covers SceneMatchImage, which reads the sprite on its Image and scales its transform against GameRootBehaviour.I.UICanvas. From the expected values, the rule looks like a uniform "cover" scale: the larger of canvas width over sprite width and canvas height over sprite height. On a 1080×1920 canvas, a 540×1200 sprite gives max(2, 1.6) = 2, and a 1000×1000 sprite gives max(1.08, 1.92) = 1.92. The test should pin both the case where width governs and the case where height governs, plus a sprite that matches the canvas exactly. For the scaled case I assert the full vector (2, 2, 0), so z ends up 0. The exact-fit case must stay Vector3.one, which probably means the component leaves a sprite that already covers the canvas untouched. I compare the 1.92 result to 4 decimal places because of float rounding.

The setup needs care because GameRootBehaviour.I is a global. I clear EngineHost, add a replacement root on an inactive GameObject so it runs no lifecycle of its own, and give it a Canvas whose RectTransform is sized to 1080×1920. A finally block restores the saved instance so other tests are unaffected. A small helper builds an Image with a sprite of a given textureRect and adds SceneMatchImage. One EngineHost.RunFrame lets the components apply their scale. The test needs a using for UnityEngine.UI to reach Image.